The crew catalog loader accepts data where two crew members name the same Human row as their active assignment. That leaves one assignment shared by two on-duty members. Loading such data should fail with the same back-link validation error used for other broken assignment links.

After all assignment rows are read, the final check in `NpcCrewCatalog` rejects three cases. One is an `OnDuty` status that does not match a non-null `ActiveAssignmentId`. Another is a throttle (`DeviceId`) set without an assignment. The last is an active id missing from `linkedHumanPrincipals`. Each check looks at one member alone, so two members pointing at the same linked id both pass.

A pairwise duplicate search would work. Comparing counts is cheaper: the number of members with a non-null `ActiveAssignmentId` must equal `linkedHumanPrincipals.Count`. Every active id already has to be in that collection, so a shared id leaves fewer distinct targets than members. That only proves a duplicate if every linked principal is claimed by some member. I need to confirm `linkedHumanPrincipals` is a set of distinct ids and what fills it. If it holds only Humans whose back-link matches a member, the comparison also rejects an orphaned linked Human, which seems right. The error stays `npc_crew_human_backlink_dangling`. A test should load two members sharing one active Human and expect that error. It should also confirm that one-to-one data still loads.